On the nail-painting table, copies of the mask keep piling up under Clown_Obj while the mask overlaps the nail, even when the pointer is not held. Only a held drag should leave a trail. Each new capture also leaves the previous screenshot texture and sprite in memory. Repeated polishing therefore wastes memory and corrupts the painted result.

Each frame, the update checks whether the Mask collider's bounds intersect Nail_Style's. Copying is gated on `!Input.GetMouseButtonUp(0)`. That is true on every frame except the one where the button is released, so while the mask rests on the nail, or is moved without a press, clones keep being instantiated at `getPostion()`. The intent in the comment is a trail only during a held drag. So I switch the gate to `Input.GetMouseButton(0)`, which is true only while the button is down. A test should move the pointer with the button released, run a couple of frames, and assert that the Clown_Obj child count does not grow.

In the capture coroutine, `_screenShot` is reassigned to a fresh `Texture2D` on every run, and the sprite on the "screenshot" object is probably replaced too. The old ones are never destroyed. Before creating the new texture, I check whether `_screenShot` is non-null. If it is, I destroy the current sprite on the screenshot renderer and then the old texture. The null check covers the first capture. A test can keep a reference to the old sprite and assert that it is destroyed after the next polish tap.